The APDU send methods in the PC/SC native wrapper carry small bits of clutter. A length variable gets an initial value that is never used, and the answer is built into a temporary just to be returned. I want this tidied so the code reads cleanly and compiler or analyzer warnings go away. Behaviour must stay exactly the same.

In the send path, `sendBufLen` is declared as a UInt32 and set to 0. From how the buffer is filled, it is probably always assigned before it is read, so the zero is a dead store that analyzers flag. I'll check every branch that writes the length, since C# definite assignment will reject the build if any branch can reach a read without assigning it. I'll leave it declared but uninitialized rather than moving the declaration, which keeps the edit small.

Both methods that build a reply assign a new `ApduAnswer` to a local `apdu` and return it on the next line. I'll return the constructed object directly instead. The status words still come from `recvBuff[recvBufLen - 2]` and `recvBuff[recvBufLen - 1]`, and the assumption of at least two bytes in the reply, with its existing comment, stays as it is. Behaviour does not change, so the existing tests only need to keep passing. A round-trip test that checks the SW1, SW2 and data mapping would guard this.